When a Cobro shipment is cancelled, the summary message still includes a line saying there is a shipment for payment to that branch, with its status. Users get a misleading notice about a shipment that no longer counts. A cancelled Cobro shipment should add no line to the message.

In the Cobro branch, `envioActual` takes the first Cobro shipment from `listaEnvios`. Whenever it is non-null, a line is appended to `mensaje` reading "Un envio para cobro a {0} con estatus {1}", filled with the destination branch initials and the status. The status is never checked, so a shipment in `FlujoPedido.Cancelada` still produces the line. The nearby comment says the Frente branch filters cancelled shipments out while Cobro does not.

I could filter cancelled shipments inside the `Where`, as Frente does. That would change which shipment gets selected and could make `envioActual` null. The wanted behaviour is narrower: a cancelled Cobro can still be selected, but it adds no message line. So I guard the append with `envioActual.estatus != FlujoPedido.Cancelada` and update the comment to say so.

One edge case needs a look. With `FirstOrDefault`, a cancelled Cobro listed first hides any later active Cobro, so nothing is reported for that list. I also need to check whether code after this branch relies on `envioActual` being non-null.

Tests should cover three cases: a cancelled Cobro gives no line, an active Cobro still gives the line, and an empty list gives no line.